When the user-report query fails, the report form goes on as if data had arrived. The failure message has already been shown, but the form then works with a table that does not exist. After a failed query the form should simply stay empty and usable, not break further.

Two places read the "stiUserReportDT" table without checking that it exists. The default-layout setup takes it from the DataSet returned by m_StiUserReportDA.FindAllstiUserReport and inserts a placeholder row at index 0 with only ReportKey and ReportName set. The async load gets its DataSet from GetData on a background task, hides the loading panel, binds the table to gridControl1 and then looks up columns. The failure message has already been shown, so I assume the data access returns a DataSet without that table rather than throwing. I should still confirm that in the data-access code. The indexer then gives null, and the row insert and the column lookups probably fail.

The fix that fits these two callers is an early return in each as soon as the table is null. The grid stays unbound, and HideLoadingPanel has already run before the check, so the loading panel does not hang. I will not add another message, because the user has already seen one. I also will not change the return contract of the data access, since other callers may rely on it. A test should feed a DataSet with no "stiUserReportDT" table into both paths and check that no exception is thrown and that the grid's DataSource stays unset.